The activity tab tests (the draw gifts, the VIP sale and the rebate tabs) no longer reach the tabs they mean to check. The activities screen still opens on the month card, but the tab strip now lays its tabs out differently. Each tab these tests want sits one slot further along, and the last rebate tab is no longer on the first visible row at all. The tests should open the same tabs they always did and see the same labels, rewards and server requests, so they keep covering these screens.

Today the shared helpers build every script. ActivityTabsB.Open taps the activities button and waits. ActivityTabsB.Tab is the start of a click on an ActivityToggleItem slot under Toggle_warp, and the test adds the slot number after it. ActivityTabsB.Row and ActivityTabsB.Rewards cover the task rows and the reward box. The gift test clicks slots 3, 4 and 6, then goes back to 3 for the buy that opens CardFace. The rebate test clicks 7, 8 and 9, then 5 for the recharge page. The comment says the screen opens on the month card and shows the tabs from the stamina slot onward, and the slot numbers were counted from that first view.

That first view has changed. Each tab these tests want now sits one slot later, and the tab the rebate test reaches last no longer fits in the opening view. It sits a row below. The tab tests in other files change their scroll amounts and slot numbers too, so this looks like a change to the strip's layout, not to any one activity. The gift test's targets all still fit in the opening view, so for them I only add one to each slot number: 3 becomes 4, 4 becomes 5, 6 becomes 7, and the return to the draws tab becomes 4.

The rebate test needs more. Its first two tabs move from 7 and 8 to 8 and 9. For the third tab, the next slot is not on screen, so I scroll the warp one row before clicking it. I put that scroll in a constant, ActivityTabsB.Scroll, next to Open and Tab. It is one more step of getting around this screen, and naming it keeps the test readable. The comment gets a note that the last tab is a row down. I could have added a larger slot number with no scroll, but an item off screen should not be clickable. Scrolling is also what a player would do.

The amount is -1, meaning one row down. I still need to check that this sign moves the strip the right way on this screen. The other tests scroll by positive amounts from the opening view, so the sign convention is worth confirming. After the scroll I click slot 9 again. The warp seems to reuse its items as it scrolls, so after one row the wanted tab probably fills slot 9. That needs a look, and the assertions will catch it if it is wrong.

The recharge step comes after the scroll, and it still clicks slot 5. That slot has to be the recharge tab in the scrolled view, not in the opening one. It is the least obvious step, and it should be checked against the recharge assertions, not assumed. The other tab tests change to match the new layout with their own scroll amounts and slot numbers, and ActivityTabsA.Tab calls now use an offset of 0 where one used -40. None of this needs new helpers.

The tests must still fix the behaviour, not the navigation. The AssertShown lines stay as they are: the progress texts, the VIP-level text, the reward names, the gold label, the CardFace show, and the rebate's top-up and refine-stone labels. If a slot number or the scroll lands on the wrong tab, these labels will not match and the test fails.